The boss-beaten popup says OmNom won a new hat but never shows which one. Players see the boss's name and picture, yet get nothing about the reward itself. The popup should show the name and picture of the hat that was just unlocked, so the player knows what they won and can go find it.

Today the popup's OnShowScreen only does the base show and then plays the animation. Besides the boss name and picture, its only message is that some hat was won. The hat is picked earlier, when the boss falls: OmNomController unlocks a random hat and records it in _pLastRandomUnlockedHatType. So the popup doesn't need to choose anything. It can look up that hat with GetHatByType and show its localised name from _pNameNode and its _pSprite. I'll add serialized fields for a hat name text and a hat image, and fill them in OnShowScreen. Reading the recorded type is better than passing the hat in some other way, because the popup is already shown from the controller's flow and the static is already set by then.

For edge cases, the controller instance may be null, or the lookup may return no hat. In that case I skip filling the fields rather than throw. LocalisationFacade.Instance is accessed null-conditionally. The new fields also need wiring in the prefab. The test should defeat the boss, show the popup, and check that the name text matches the localised HAT_NAME_ string for the unlocked type and that the image is that hat's sprite.